Message frame handling is awkward to use because the message frame type sits in a namespace with the same name as the type. Callers such as the write response parser must write `MessageFrame.MessageFrame`. Code should be able to refer to the type simply as `MessageFrame`, with no change in behaviour.

Today the `WriteResponseMessage` constructor takes a `MessageFrame.MessageFrame`. It decrypts the payload with `Decryption.DecryptPayload(response, r2iKey, true, BitConverter.GetBytes(nodeId))` and decodes the result into `response.Payload`. The double name is needed because the type lives in a namespace that shares its name, and that namespace sits inside `Zenvatix.Matter.Core`, which encloses this file's namespace. That reads badly and is easy to get wrong. I could hide it with a using alias, but that keeps the clashing namespace around. Instead, the type probably moves into a namespace that is already in scope. Then this file drops the using and the qualifier, and the constructor just takes a `MessageFrame`.

The other message builders in this namespace lose the same using. Their `SecurityFlags` references get updated as well, and I'm pruning stale usings in the cluster enum files while I'm there. Nothing about decryption or decoding should change. The build compiling cleanly is the main check. A test should still decrypt and decode a known write response into the same payload as before.